Copying a stimulation configuration drops its loop settings, so the copy does not repeat the way the original does. Also, reloading electrode patterns from a file can leave the current-pattern position pointing at a stale index from earlier patterns. Copies should be faithful, and loading should start cleanly.

The copy method sets MeaID, MeaName and ScuInfo on the new object, with ScuInfo shared by reference, but it never sets Loop or LoopCount. A copied configuration therefore probably falls back to whatever defaults those properties have, and it loses the repetition behaviour of the source. Both are plain values, so assigning them directly is enough and needs no deeper copy. I should also check the rest of the copy method for any other property that is missed.

When reading XML, the ElectrodePatterns branch clears the list but leaves currentPattern alone. If the index was past zero before, it may now be out of range for the new, possibly shorter, list, or even with an empty list when Count is missing. Resetting it to 0 right where the list is cleared keeps the two in step. Tests should check that a copy keeps Loop and LoopCount, and that after loading, currentPattern is 0 even when it was higher beforehand.